The camera code asks the input helper to show, hide, lock and release the cursor through a tangle of differently named calls (Permanent and NonPermanent variants, Conceal, Reveal, Capture, Free, Release, and so on). These do not line up with the cursor helpers the input class actually provides. Camera switching should drive cursor visibility through that one consistent set, so the code builds and behaves predictably.

In this part of H_camera there are two branches, each keyed on CurCamera.Rot_By_MouseMove_lock_cursor. The first sets Cursor.lockState to None and calls Show_Cursor_NonPermanent or Hide_Cursor_NonPermanent. The second sets it to Locked and calls the _Permanent variants. The lock mode is already assigned explicitly right next to each call, so the Permanent/NonPermanent suffix adds nothing. The plain Show_Cursor and Hide_Cursor on H_input cover the visibility part.

I won't switch to a combined lock-plus-visibility helper here. The first block hides the cursor while leaving it unlocked, and the second shows it while locked, so neither pairing matches a lock-and-hide or unlock-and-show helper. Keeping the explicit lockState lines preserves those combinations. I still need to check that Show_Cursor and Hide_Cursor only touch visibility, probably honouring Use_Own_Cursor, and never reset lockState. Otherwise the call order in each branch would matter. The other H_camera partial files need the same cursor renames, and the SpeedFlow calls there need to move to Flow. A check should confirm the project compiles, and that for both values of the flag each block ends with the intended visibility and lock mode.